The test helpers that build scene objects by path are scattered. The boot scene builder has its own private path builder rooted at the player rig. The general helper that creates missing objects from the scene root and adds a component only when missing sits in the carousel/complex-effects tests, so the HUD tests reach into that class for it. The shop and node-choice tests still assemble their hierarchies by hand with another child helper. I want one public path-building helper on the boot scene class that every test group uses, so scene setup reads the same everywhere and is not owned by an unrelated test.

Today BootScene.Build creates a "Player" object and fills it through a private Add(path, params Type[]). Add always starts from Player.transform, walks the slash-separated path creating any missing child, and then calls AddComponent for every type it is given. Separately, ComplexEffectsTests exposes a public generic Put<T>. Put starts at the scene root, finding the first segment with GameObject.Find("/" + name) and creating it when absent. It walks the rest with Find, creating as it goes, and returns the existing T or adds one. HudTests calls ComplexEffectsTests.Put. ShopTests and NodeChoiceTests build objects with MetaTreeTests.Child and explicit new GameObject calls. That makes three helpers for one job, and the shared one lives in a test class whose summary is about carousels and comics.

The two existing helpers differ in ways that matter. Add adds components unconditionally, so calling it twice on a node would stack duplicates. Put is idempotent: a second call hands back the component already there. Put also covers both root-level objects, like "ShopScreen" or "CameraUI" in the view tests, and rig children, if the path is written as "Player/…". So I keep Put's semantics, move it onto BootScene as a public static, and drop Add. Build then spells every path with a "Player/" prefix. Where Add took several types, Put is called once per component, for example Image then Button on ViewControlToggle and Animator then CarouselView on Carousel. Plain nodes that Add created with no types become Put<Transform>, which just returns the existing Transform.

The other direction would be to make Add public and generalise it. But it is tied to Player, and its params-of-Type form returns a GameObject rather than a typed component. Callers like ShopTests, which want to set anchoredPosition straight on the returned RectTransform, are nicer with the generic form. BootScene is already the class described as building the scene for tests, so the helper belongs there. I extend its summary to say that its Put serves the other tests too. I also reword the ComplexEffectsTests summary, since that class then only holds the shared start.

Edge cases need care. GameObject.Find only sees active objects. In Build everything is still active when Put runs, so the "/Player" lookup works, but a caller that deactivated a root earlier would get a second root of the same name. Put<RectTransform> on a fresh object finds no RectTransform and adds one, which Unity allows in place of the Transform. Order within Build matters only for parent-before-component expectations, and Put creates parents on demand, so CameraUI getting its Canvas after Aim and RadialProgress exist is fine. ShopTests creates the root "ShopScreen" itself, then uses Put with "ShopScreen/…" paths, which must find that same root rather than make a new one. The root-first lookup gives that.

Beyond this class, ComplexEffectsTests loses its Put and calls BootScene.Put. HudTests switches its calls over. ShopTests and NodeChoiceTests replace their MetaTreeTests.Child and hand-built hierarchies with Put calls, one per component. Whether MetaTreeTests.Child still has callers after this needs a look. If not, it can go in a follow-up.

For tests, the existing boot, HUD, shop, node-choice and complex-effects tests should pass unchanged in behaviour, since they exercise the same hierarchies. A small direct check would pin down the contract. Calling Put twice on one path should return the same component and leave a single instance. A path whose root already exists should reuse it. Missing intermediate segments should be created under the right parent.